A maker's yearly bonus is worked out from every piece of its clothes ever sold, not from what sold this year. The longer a game runs, the higher the bonus tier climbs, whatever the current year's sales. The bonus should depend only on the maker's pieces sold in the current year, and that count has to survive saving and loading.

Today GetMakerYearlySalesCount loops over clothes_ and adds up salesCount_ for each cloth whose maker_ matches. That count is lifetime: UpdatePurchaseHistory only ever adds to cloth.salesCount_ and maker_.salesCount_. The maker's own salesCount_ is cumulative as well, so neither can stand in for a yearly figure. Because the bonus is paid per maker, I will keep a separate yearSalesCount_ on Maker rather than a per-cloth yearly counter. UpdatePurchaseHistory increments it next to the other two counts, and GetMakerYearlySalesCount just returns it. Something has to zero it when a new year starts, probably after the bonus is paid. Where that happens still needs a look.

The new field must go into Serialize and Deserialize, placed after salesCount_ and before contract_. Writer and reader must stay in the same order. This changes the save layout, so how existing saves load still needs checking. The maker bonus test should set maker.yearSalesCount_ directly instead of a cloth's salesCount_. It should pin down each tier pairing, from 150 sold paying ×1 up to 3500 paying ×30. A round trip through serialization should also keep the yearly count.